The sound on/off toggle doesn't stick. Turning sound off only silences the manager's own source, and what gets saved is the listener's old volume rather than the player's choice. After a restart the setting can come back wrong. Toggling should mute or unmute all audio, save that choice, and restore it on the next launch.

Right now the `On` setter sets this object's AudioSource volume to 1 or 0. It then saves `(int)AudioListener.volume`, but the setter never touches `AudioListener.volume`. So the saved "sound" key holds whatever the listener was before the toggle, not the new value, and the int cast turns anything below 1 into 0. `Awake` loads that key into `AudioListener.volume`, which mutes everything. It sets the source to `Volume` before the key is read, so the source ignores the saved state.

I'll make the setter set `AudioListener.volume` from the new value and save `value ? 1 : 0` directly, so saving and loading match. In `Awake` I'll read the key first, then set the source to `Volume` only when the listener is audible, else 0. That way `On`, which probably reads the source volume, reports the saved state. A missing key still defaults to 1. A test should toggle off, reload, and check that the listener is 0, the key is 0, and `On` is false, then do the same the other way round.